Background event servicing can deadlock or stall. Today the worker handlers for an enabled event run while a lock on that event is held. Any handler that tries to add or remove a handler for the same event, or that waits on something that needs that lock, blocks indefinitely. Handlers should run without any lock held. An event that was removed or disabled while its handlers ran must not be re-enabled behind the user's back.

Right now ServiceEventInBackground runs on a thread-pool thread. It takes lock(enabledEvent) and, inside that lock, walks WorkerHandlers backwards, calling each handler. Then, under that same lock, it clears the event and, if AutoEnable is set, re-enables it. The doc comment says AddHandler and RemoveHandler wait until the handlers finish. That is the problem: a handler that unsubscribes itself from another thread, or that calls back into code needing these locks, can hang. Walking backwards doesn't help once other threads are blocked outside the lock.

My plan is to copy WorkerHandlers into a local list under lock(enabledEvent), release the lock, and invoke the handlers from the copy. A handler removed during dispatch may still get this one call, which is the usual snapshot behaviour for events. Afterwards I take mLock and then lock(enabledEvent) to clear and re-enable. I want both locks held there because the enabled-events set is guarded by mLock. The nesting order has to match whatever AddHandler and RemoveHandler use, and I still need to check that.

Once handlers run unlocked, the event may have been removed from mEnabledEvents while they ran. So the auto-enable branch also checks mEnabledEvents.Contains(enabledEvent), to avoid re-arming hardware for an event nobody wants. I'll update the summary comment to match. Tests should cover three cases: a handler that removes itself from inside the callback completes without deadlock; a handler removed by another thread mid-dispatch leaves the event disabled afterwards; and AutoEnable still re-enables an event that remains registered.